The AD9680 board code has casts that do nothing, such as converting the decimation and lane-code parameters to double before raising 2 to them, and casting handler IDs to their own enum type. They make the arithmetic harder to read. Remove them without changing any computed rate.

The output data rate divides Fs by 2 raised to `chipDecimationParameter.ParameterValue`, and the lane rate uses 2 raised to `jtxQuickCfgLparameter.ParameterValue`. Both go through `Math.Pow` with an explicit `(double)` on the exponent. `Math.Pow` already takes doubles, so an integral `ParameterValue` widens on its own and the cast adds nothing. I still need to confirm the property's type. If it were decimal, dropping the cast would not compile. The matching code elsewhere compares the N' parameter against 7 and uses the L parameter as a `Math.Pow` exponent, which suggests an integer type. I'm clearing those casts and the `(StandardHandlerId)` self-casts in the sequences at the same time so the code stays consistent.

I could replace `Math.Pow` with a shift, but that changes the form of the calculation, so this stays a pure cleanup. Tests should check the documented example: 1500 MHz with ratio 2 gives 375 MHz. They should also check that the lane rate comes out unchanged for a couple of L and np_cfg values.